The test world has only one kind of creature: a single herd of two boars near the start. Nothing in it tells a harmless animal apart from a dangerous one, so the hunting and combat loop is hard to exercise. I want a passive boar herd of three and a separate pack of two wolves that attack, placed apart from each other. The spawn points should always produce their own creature, not a random pick. Creature hits should do half the damage they do now, so a fight can be survived. A freshly made torch should start unlit, not already burning.

Today `Creep()` builds one prefab named "Boar", tagged "Creeps", with 30 HP, attack distance 2, reaction distance 8, damage score 20, and meat and leather as drops. The scene adds one "CreepSpawnSpot" at (20, Ground, 20) whose `prides` array holds a single pride of that prefab with `creepNum = 2`. `isCanAttack` is never set, so whether the boar attacks depends on the component's default. That needs a look, but either way every creature in the world behaves the same.

I'll make `Creep` take a name and an attacks flag, and build it twice during asset setup: a passive "Boar" and an attacking "Wolf". The two share everything else: body, HP, drops and reaction distance. Only `isCanAttack` differs, which keeps the factory small. A separate wolf builder would copy most of the body for one field. Damage drops from 20 to 10 for both, which matters in practice only for the wolf. The single `creepPrefab` field becomes two fields.

For spawning I'll use two spots, boars at (20, Ground, 20) and wolves at (30, Ground, -30), so the herds don't start tangled together. Filling the `prides` array looks like it lets the spot choose among entries. A one-entry array would work, but I'd rather not rely on that selection logic. So I'll set `isRandomize` to false on both spots and assign `thisPride` directly. Boars get three, wolves two. I'm assuming `isRandomize = false` makes the spot use `thisPride`. That is probably what the field pair means, but I should confirm it in `CreepSpawnSpot` before relying on it.

For the torch, the pickup builder attaches `SimpleGameFire` and points its `fireObject` at a "Flame" child that `Go` creates. That child is left active, so every torch shows fire from the moment it exists. Right after wiring the component I'll look up "Flame" by name and deactivate it. The lookup is safe because `Go` has just made that child under the torch's transform. I'll keep the original line as it is so the fire object reference stays identical. The open question is whether `SimpleGameFire` itself turns the flame on in its start logic. If it does, the inactive default would be overridden, so that needs checking.

The `equipSlotPrefab` field and its `Slot<EquipSlot>` asset appear to have no remaining consumer. I'll drop both rather than keep building an unused asset. Before deleting I need to search for other readers of that field in the partial class.

A test should load the scene and assert the following. There are two spawn spots, each with randomizing off. Their pride prefabs are named "Boar" and "Wolf", with counts 3 and 2. The wolf prefab's creep component has `isCanAttack` true, the boar's false, and both have damage score 10. A newly built torch should have an inactive "Flame" child that is still referenced as the fire object. The existing creep checks on HP, drops and tag should still pass for both prefabs.